The markup-extension helpers that load embedded resources name their local Assembly variable `ass`. That name is crude and unclear to anyone reading the code. It shows up in both the custom-frame resource loader and the translation helpers. I'd like it renamed to something descriptive and consistent across these files, so the code reads professionally. Behaviour must not change: the same resources should load and the same strings should come back.

In RessourceExtension, the method that reads a custom frame and GetAllCustomRessources each fetch the assembly through typeof(RessourceExtension).GetTypeInfo().Assembly. Both store it in a variable called `ass`. They then use it for GetName and for GetManifestResourceStream or GetManifestResourceNames. TranslateExtension uses the same pattern when it builds a ResourceManager for the Localization_ resources. The only problem is the name, so I'm renaming the local to `assembly` everywhere it appears.

I considered pulling the lookup into a shared static field or helper, since it repeats in four places. I'm not doing that here. It would widen a cosmetic cleanup into a structural change, and each class looks up its own type. The rename touches every use inside each method, so nothing is left pointing at the old name, and the compiler will catch any use I miss.

While in GetLangRessource, I'm also dropping a needless `$` interpolation prefix on a literal that has no placeholders. The resulting string is identical. I'm deliberately leaving the existing behaviours alone, including the null stream for a missing resource and the loose "custom" match. No new test is needed beyond confirming that existing resource loading and translation still work.